The conversation plugin no longer compiles because its Register method still names ConversationService and ReminderService. The csproj leaves both of those out of the build. The module should build cleanly and register only services that actually exist in the build.

Right now Register calls appHost.RegisterService for Services.ConversationService and for ReminderService. ReminderService is resolved through a using of WorkBook.Core.Module.Services. In this project, the only file in that namespace is ReminderService.cs, and the csproj excludes it along with every piece of ConversationService. So the namespace import and both type references fail to resolve. I have to drop the import as well, or the build still breaks on an empty namespace.

I'll comment the lines out, each with a short note pointing at the csproj, rather than delete them. The Core, FollowUp and Tasks modules are handled the same way, so the registrations can be restored when the files return. I could add a stub service, like the Jobs module does for JobPlanAIService. Nothing calls for that here, so Register simply ends up empty.

The plugin stays in place but adds no endpoints, so conversation and reminder routes will go unanswered. Whatever still depends on them probably needs a look. A test should check that the project builds and that Register runs against a host without throwing.